Two problems on the GUI side. Elements anchored to a side or corner of the GUI camera's view sit half their width too far out: a left-anchored element's centre is pushed left, so half of it hangs off the screen, and right anchors fail the same way. Anchors should put the element's matching edge on the point. Also, saving an uploaded screenshot fails on phones because the app's own folder is read-only there. It should be saved somewhere writable.

In ViewportPosition, the anchor point is worked out with guiCamera.ViewportToWorldPoint, and then the horizontal bounds extents are applied with the wrong sign. CenterLeft, TopLeft and BottomLeft subtract renderer.bounds.extents.x, and the Right anchors add it. That moves the centre toward the edge when it should move away from it. The comment says the same wrong thing ("moves left"). The vertical shifts are already correct: Top subtracts and Bottom adds. So I only flip the x terms, in all six Left and Right cases, and fix the comment. The second switch applies the same extents with opposite signs, probably to turn a world position back into a viewport position. Its x terms have to flip as well so the two stay inverses. If I fixed only one, positions would drift. Center and the Center-column cases have no x shift and stay as they are.

UploadScreenshot writes SavedScreen.png under Application.dataPath. I move it to Application.persistentDataPath, where the other screenshot already goes.

For the test, I anchor a renderer two units wide with CenterLeft at viewport (0, 0.5). I check that its bounds.min.x matches the camera's viewport-zero world x to three decimals. I also point the file-existence check at the new folder.